The closing braces of the enums in this file carry trailing comments that begin with "结束添加" ("end of addition"), followed by the enum's description. The wording reads like a leftover editing marker rather than documentation. It suggests the block was pasted in during some past edit, and that tells a reader nothing useful. I want these closing-brace comments to name only which enum is ending. The braces should be easy to match with their declarations, and the code should carry no stray edit markers. No enum values or behaviour should change.

Several enums in the SelmeTro namespace end with a comment of the form "}//结束添加 <name>". Examples are the fire interface status, wall-mounted terminal status, intercom mic function key type, intercom mic status, intercom mic work mode, remote mic function key type and integrated speaker status. The name after the marker matches the Chinese summary on the enum's doc comment. So the useful part of each comment is the name, and "结束添加" is noise left over from whoever inserted these blocks.

The fix is purely cosmetic. For each of these closing braces I keep the comment but drop the marker, leaving "}// <name>". I could delete the trailing comments entirely. That option is tempting because the XML summary already names each enum. But some of these enums are long, for example the one ending with MAX_FN_QT and MAX_FN_TUNE_INDEX_QT. A label on the closing brace still helps when scrolling, so I keep the label and lose only the marker. I am also not touching the member comments or the doc comments, since nothing is wrong with them.

I need to check that every occurrence in this file is covered, not just the first few. It is also worth a search across the project, because the same marker probably appears in other files that came from the same source. Those files should be cleaned the same way so the style stays consistent. Some enums here, such as eIntercomPanel, seem not to carry the marker at all. They can stay as they are, and I won't invent a closing comment for them.

Since only comments change, the enum values and members stay exactly the same, including the flag shifts like 0x01 << 3 and the counts like INTERCOM_SD_TUNE_MAX_QT = 200. No test is needed beyond confirming that the project still compiles and that a grep for "结束添加" comes back empty afterwards.